The storm's thunder test only checks that the thunder sound eventually starts playing. It does not cover the sound following the player's sound setting, or being started by name from the audio manager. It also ignores the reverb zone that a storm prefab carries. These paths can break without any test failing, so the test should exercise them.

Today the test builds a storm object from an AudioPointer that names "Thunder", plus a ParticleSystem and a Thunder component. It runs two frames, finds the "Thunder" child's AudioSource and waits up to 60 frames for it to play. The pointer is never registered with AudioManager and there is no ReverbZonePointer. So the registration path, the reverb child and the mute setting all go unexercised. I want the storm to look more like the real prefab. I'll set isNeedRegisterInAudioManager on the pointer and add a ReverbZonePointer named "Cave" with an empty second entry. That empty entry is an edge case worth keeping in, to check it doesn't spawn an extra child.

After the two frames, the storm should therefore hold exactly two children, which is probably the thunder source and the Cave reverb zone. Once the thunder plays, the test clicks BtnSettings and then BtnSound and asserts the source is muted. It then stops the sound and calls AudioManager.Play("StormThunder"), and asserts the sound is playing again. That last check pins down the registration name, which I expect is the storm object's name joined with the source name, though I still need to confirm that against AudioManager.